The test main-menu scene is not complete enough for the flows we want to cover next. These are: pressing play into the game scene, spending stars on a crate, and driving the collection and comic screens. The collection screen has no close button, comic open button or upsell buttons that a test can tap. The stickers' safe zone covers only Bat Girl's room. The buttons' 2D colliders also get in the way of the stickers' 2D casts. We need every screen in the fixture to be reachable by a tap at a known, documented position, without disturbing the sticker logic.

Today the fixture places three rooms 1000 apart in the scroller, at 0, 1000 and 2000. The stickers' single safe zone is a BoxCollider2D at (0, -300) that is 1200 wide, so it covers only the first room. Anything a test does with stickers in Wonder Woman's or Bumblebee's room falls outside every safe zone. I want the floor to span all three rooms. Centring it at x = 1000 with a width of 3000 reaches from -500 to 2500, which covers each room's width on both sides.

The buttons are the bigger problem. Every UIButton the fixture places gets a 200 by 200 BoxCollider2D. Every button the scene leaves unplaced gets a zero-sized BoxCollider2D. The stickers find their safe zones with 2D casts, so those button colliders sit in the same 2D world that the sticker stage queries. A sticker dropped over a room's character button or crate button could hit the button instead of the floor. I would rather give the buttons 3D BoxColliders, 200 by 200 by 1, so that only the stickers' stage uses 2D physics. The helper's summary should say why, because a later reader would otherwise wonder why UI buttons carry 3D boxes. I still need to check that the touch path resolves taps against 3D colliders. The existing tap helpers suggest it does, but it needs a look.

For the unplaced buttons, a zero-size box alone is risky. A degenerate box at the button's own position can still sit exactly where a test taps; several collection buttons live at or near the anchor's centre, and the comic's open button is at its centre. I will give them a zero size and also a centre far off screen at (100000, 100000). Then no tap can land on them. The filter that finds "unplaced" buttons has to look for a missing BoxCollider rather than a missing Collider2D, or every button would receive a second box. A test that wants to use one of these buttons has to reset both the size and the centre. The costume test's first-outfit button already needs that.

The collection screen needs real buttons. The collection anchor sits at (0, 2000). I will put the CollectionMenuMover's close button at local (-800, 400), the comic's open button at the anchor's centre, the upsell store button at (0, -300) and the upsell close button at (700, 400). In world terms these are (-800, 2400), (0, 2000), (0, 1700) and (700, 2400), and I will document them in the class summary next to the existing positions. ComicBookRevealController should also move under the collection anchor rather than the root, so it travels with the screen it belongs to.

Each room's character animation also needs a reference to its character button. Wiring the room's CharacterButton into the animation's m_Button keeps that component from hitting a missing reference when a test drives a room's purchase or reveal.

The tests that follow should pin down the new behaviour. A tap at (0, -400) on the GUI camera should reach the play button and lead into the game scene. A tap on a crate should open it, not fall through to a sticker or an unplaced button. Taps at the documented collection positions should close the screen, open the comic, or work the upsell. Sticker drops in every room should land in the safe zone, and a tap at the origin should reach nothing unless a placed button is there.